When a demo is resumed with time left, the controller's Begin always starts the countdown. FrogJump's next level is meant to wait for the player's first jump, but the check that should allow this reads the wrong parameter, so it never takes effect. The timer therefore runs from the moment the scene loads, and the player loses demo time before touching anything. A resumed demo should still count down from scene start by default, but a scene change that asks to defer the timer should leave it stopped until the game starts it itself.

In KTController, the branch for a demo with time left in this game tops it up to ten seconds if it is lower. It then calls ConsumeDemoTimerModal(true) unconditionally and starts the demo timer unless the params carry "true" under DBKey.APP_INSTALL_TIME. That key has nothing to do with demos. FrogJump's next level carries its own skip flag, which nothing reads here, so the timer starts on load every time. Because the modal is consumed first, a controller that later calls ConsumeDemoTimerModal(true) on its first jump probably gets nothing back and starts no timer of its own.

My fix is to read DBKey.FJ_SkipDemoTimer in that check and move the consume call inside the branch that starts the timer. Then a skipped Begin leaves both the modal and the timer untouched for the first-jump path. I could instead have the FrogJump controller stop the timer after Begin started it, but that still burns the frames in between and leaves the modal already consumed. Reading the right key also keeps the default the same: a missing key counts as "false", so ordinary scene changes still start the timer. A demo at full time still starts nothing from this method.

The test double has to match. DemoGameController currently starts the timer in Begin, which does not match FrogJump, which starts it in FJGameController.OnFirstJumpRoutine. I will give it a FirstJump method that does the consume-and-start, and drop the Begin override. The existing full-time demo test then needs an explicit jump. I will step a second, jump, and step fifty-eight more seconds before asserting the scene is still MoonRide. Five more seconds should then complete the demo and return to LivingRoom with _isInDemo cleared. The boot and setup code moves into a shared DemoOfMoonRide helper so a second test can reuse it.

The new test pins both sides of the flag. First, I set _secondsRemainingInDemos for MoonRide to 20 and change scene normally. After twenty-five seconds the demo must be complete, with no jump involved, because Begin starts the timer. Second, after Engine.Reset and the same setup, I pass SceneChangeParams carrying FJ_SkipDemoTimer as "true". Twenty-five seconds must pass without completion. After FirstJump, another twenty-five seconds must complete the demo. Twenty seconds is above the ten-second floor, so the top-up does not come into play.

One edge case is worth keeping in mind. With the skip flag set, the modal is never consumed in Begin. Whatever the modal shows on that path now depends on the game's first-jump code, so FrogJump's routine probably needs a look to confirm it does this consume-and-start.